Under Mono on Linux or other Unix systems, RunURL opens nothing and logs nothing when asked to open a link, so links fail silently. Links should open on Unix the same way they already do on Windows XP and Vista.

Right now RunURL asks GetOSName for an OSName. It calls RunURLOn2K for WINDOWS2000 and RunURLAbove2K for WINDOWSXP or WINDOWSVISTA, and for any other value it returns without doing anything. Under Mono on Unix, GetOSName probably doesn't give back any of those three values, so the call just drops. I could add a Unix member to OSName and change GetOSName to detect it, but that touches every caller of the enum. It's simpler to also check System.Environment.OSVersion.Platform against PlatformID.Unix in the branch that calls RunURLAbove2K. That path probably hands the URL to a process launch, and Mono can route that to the desktop's default handler.

I still need to check how RunURLAbove2K actually launches the URL, and confirm it doesn't rely on anything Windows-only. Other code that builds paths with hardcoded backslashes needs the same fix for Mono; the billboard path, for example, should use Path.Combine. Mac under older Mono may report a different PlatformID, so it may still do nothing. A test should confirm that on Unix the URL goes to RunURLAbove2K and that Windows behaviour stays the same.